The style callbacks, GetStyleCallback and GetStyleIdCallback, take their result parameters by ref. That tells executor implementers the value is read on entry, when it is really only an output. I want both signatures to say plainly that they only return a value, so implementers always assign it and callers need not pre-initialize.

Right now the style lookup loops over CallbackExecutors. For each executor it calls GetStyleCallback(id, ref styleAsJson) or GetStyleIdCallback(compositeid, sdklayerid, featureidentifier, ref styleId) inside ExecuteExeptionAware. The locals start at string.Empty and 0, and the code then tests for a non-empty string or for the success flag. The executor never needs the value passed in, so ref is the wrong contract. Changing the callback definitions to out states that intent, and the compiler then makes every implementation assign the value.

The signature change belongs in the callback interface or delegate. Every executor implementation has to switch from ref to out and assign on every path, including early returns. Here I only swap ref for out at the two call sites. I still keep the initializers. If an executor throws before it assigns the value, ExecuteExeptionAware catches the exception, the locals stay string.Empty or 0, and the existing checks behave as they do now. A test should check that an executor that sets nothing, or that throws, is skipped, and that the first non-empty style or successful id is used.